Tests that open the glovebox status screen leave it watching the shared settings files. Other tests then write those files, the screen reads them after each write, and those tests intermittently find the files busy and fail. The screen should stop touching the files during tests.

In the test helper that obtains the GloveboxStatusForm instance, I already switch off its SystemStatusTimer through FormDriver so the form stays quiet. The form also holds FileChangeWatcher fields: envSettingsFileWatch, ovenScheduleFileWatch, pumpDownScheduleFileWatch and batchLogIntervalFileWatch. These stay live. When another test writes one of the shared settings files, the watcher fires and the form reopens the file. That race makes the next test's access fail because the file is busy.

I'll use the same reflection route as the timer. For each named field I get the FileChangeWatcher, then its inner FileSystemWatcher field "watcher", and set EnableRaisingEvents to false. This avoids changing production code just for tests. A watcher field can be null if the form never set it up, so I skip it in that case. I still need to confirm the inner field really is called "watcher". A test should pin that writes to these files no longer cause the form to read them.